In FightAnalyzer's personal-record calculation, the filtered rows sit in a variable named only `list`, which says nothing about what it holds. Rename it so the name says these are the candidate rows left after the excluded session is dropped. Behaviour must not change.

The method filters `rows` down to those whose `SessionId` differs from `exclude`, or keeps every row when `exclude` is null. It stores the result in `list`. It then builds a `PersonalRecord` from two picks over that collection. One is the row with the highest positive `Dps`. The other is the row with the highest positive `ActiveDps`. In each case ties go to the earliest `At`, and `FirstOrDefault` yields null when nothing qualifies. The name `list` describes the container, not its meaning. Calling it `candidates` makes clear these are the rows eligible to be a record.

This is a pure rename inside the method, and the variable is local, so nothing else needs to change. I keep the filter, the ordering and the tie-break exactly as they are. Existing tests should pass unchanged. If any are missing, they should cover that an excluded session never becomes the record, that rows with zero DPS are ignored, and that ties resolve to the earlier timestamp.